When a watcher's MediaWiki session is ended elsewhere, for example by an administrator invalidating their sessions, the next watchlist check probably fails with an error instead of noticing that the account is logged out. It should instead log in again, report "Logged out, will check again on next attempt", and have the following check succeed. That way a lost session recovers by itself rather than leaving the account stuck.

The watchlist response parser only treats the API error code "wlnotloggedin" as a logged-out signal. On that code it calls AttemptLogin and sets lastWlStatus to the "Logged out, will check again on next attempt" message. My guess is that when sessions are invalidated on the server, the API answers with the generic "notloggedin" code instead. That code falls outside the branch, so the client never logs back in. The fix is to accept "notloggedin" in the same branch. It reuses the existing recovery path and doesn't add a separate handler with identical behaviour. I still need to check what the code does for any other error code it receives.

To test this for real, the suite needs a way to end a session from outside. The test helper already runs edit.php through runuser as www-data. I'll generalise it into a helper that runs any maintenance script with a given stdin, and keep Edit as a thin wrapper around it. After the existing watchlist assertions, the test runs invalidateUserSessions.php for Watcher with empty input. It then checks that CheckWatchlist returns null with the logged-out status, and that the next call returns both entries. This pins down both the detection and the re-login.